The expansion-text language check in the complex test checks looks at the wrong property. It tests structure elements that have an actual text and ignores those with an expansion text (E). It should count only elements with an expansion text, so its passed and failed counts describe what it claims to check.

In `ExpansionTextLanguageCheck`, `OnStructureElementStart` first calls the base handler. It then returns early when `structureElement.ActualText` is null, so only elements with an actual text go on to the language test. That is probably a copy from the actual-text check, and its comment says the same. The check's name and purpose are about the expansion text, so the guard should test `structureElement.Expansion` instead, and the comment should say so. I keep the base call ahead of the guard. The language evaluation after it, which passes on a document language or an enclosing element's language, stays as it is.

A test should pin down the case the old guard got wrong. It builds a tagged PDF whose element has only an actual text ("Text", "Spoken") and runs the default checks. It then asserts that the expansion check has zero passed and zero failed. The test file needs `System.IO` for the `MemoryStream`.